The sketch enum stops at Sketch6, so it can't express which heat-exchanger constructions a sketch or rule applies to. Examples are single and double JPTE, seized or nonseized STHE, U-tube STHE, double pipe HE, and split-ring floating heads. Calculations and UI that need to pick or label these cases have nothing to refer to.

Right now the enum in ValmeDor.Calc.Enums lists sketches up to Sketch6. Each member carries a Description attribute that is probably what the UI shows. There is no member for "applicable for" classifications such as nonseized STHE, U-tube STHE or seized STHE with slip-on flanges. Several sibling enums are being widened at the same time, with new flange types, head types, tubesheet types and shell types. That suggests a larger push to model more exchanger construction variants, and this enum needs matching members. I'll append nine new members, each with a readable Description. I'll keep the existing pattern of implicit values, so Sketch1–Sketch6 keep their ordinals. Adding to the end avoids shifting anything that may be persisted as an integer.

The description "Seized STHEWith Slip On Flanges" is missing a space. It's worth fixing so the displayed text reads cleanly. Any switch statements or lookup tables over this enum probably need a look, to see whether they handle or reject the new values. A test should pin the existing Sketch values unchanged and check that each new member's Description text comes back as expected.